The helper that writes one call group's fields into the export is called WriteItemGroup. That name doesn't say what it handles, so readers misread the call-group export loop. It should carry a name that matches what a call group is, with the call site and comment updated to match.

Inside the call-group loop in ProjectImporter, each CallGroup gets a wrapper element opened. Then WriteItemGroup fills in the group's fields, passing the project's call group version as the length argument, and the element is closed. According to its own doc comment, the helper opens no element of its own and does not write the length argument. It returns a bool that the loop ignores, so a failing group doesn't stop the export. The trouble is only the name: "item group" suggests a generic collection, while the method writes one call group, which is a zone. I'm renaming it to WriteZone. I'm not changing the signature or the ignored return value, because this is a rename and shouldn't alter behaviour.

The helper's definition gets renamed along with this call site. The inline comment that names the method changes too, so it doesn't go stale. Other callers of the old name probably exist in the other partial files, and I still need to search for them so the build doesn't break. A test should check that the exported XML for call groups stays byte-for-byte identical.